In the weld grid tests, four tests each repeat the same four-line setup: they build the assembly weld grid against the control with a fresh command manager, dock it at the bottom of the host form at a fixed height, pump messages, and fill it from the model. The copies are identical. A change to how the grid is shown, such as its height, docking or message pumping, has to be made in every test, and the copies can drift apart without anyone noticing. The tests should share one way of showing the weld grid, and their behaviour must stay exactly as it is now.

Each of these tests makes an AssemblyWeldGridControl with the StruWalkerControl and a new CommandManager, sets Dock to DockStyle.Bottom and Height to 200, adds it to the host form's Controls, calls Application.DoEvents so the control gets its handle and lays out, and then calls PopulateDataSource. The tests that use this are the missing-secondary-check test, the shared-mark selection test, and the two tests that work with grid rows and the inner DataGridView. After setup they go separate ways. One sets up the WeldChecker, one calls SelectEntities, and the others expand rows or simulate clicks.

The need comes purely from duplication. Nothing is broken. I plan to move the four lines into a private static helper in the test class. It takes the control and the host Form, builds and shows the grid, populates it, and returns it. Each test then gets its grid from one call. The helper has to keep the exact order: add to host, DoEvents, then populate. Populating before the control is parented and its handle is created could change how the grid binds. I considered a shared fixture, or a helper that also creates the host. But the tests create control and host differently and do model changes before showing the grid, such as welding a plate, renaming a mark, or adding a stiffener. So a helper that only wraps the grid step fits all four callers and does not reorder anything.

Edge cases are about ordering around the call. In the row-click test there is a second Application.DoEvents after populating, and it stays in the test itself. The helper should not take it in, because the other tests do not pump again at that point and that would change their timing. The grid is still added to the host's Controls, so it is disposed along with the host at the end of each using block, just as before. The CommandManager stays a fresh instance per grid.

No production code changes. The existing assertions act as the check. Empty selection for the shared-mark case, the visible beam row and its expansion, and the checker outcome should all behave the same after the refactor. No new test is needed. I only need to run the suite to confirm that all four still pass through the shared helper.